The printer status service misreads status frames that do not start at the very beginning of the receive buffer. The data bytes come from the matched offset, but the frame markers are checked at fixed positions. Frames found later in the buffer should be validated where they actually sit, so status is reported correctly.

Inside the scan loop, the code copies the four status bytes from recv_buf at offset k (k + 2 through k + 5 into recv_data). It then checks the framing bytes, 0x10 0x02 at the start and 0x10 0x03 at the end, at absolute indices 0, 1, 6 and 7. So the payload and its framing are taken from different places whenever k is not zero. A frame found later in the buffer is either rejected, or accepted because of unrelated bytes at the buffer's start. In that second case the status is built from data that was never checked.

The fix is to offset the framing checks by k, the same as the data reads, so that the whole eight-byte frame from k to k + 7 is checked as one unit. I still need to make sure the loop bound keeps k + 7 inside the received length. A test should feed a buffer with leading junk before a valid frame and expect it to be decoded. It should also feed a buffer whose first bytes look like a frame but whose frame at k is corrupt, and expect it to be rejected.